When someone adds or edits a printer by hand, the printer carrier model gives no way to do three things. It cannot tell whether a printer is shared with the print router. It cannot copy its saved settings other than the printer itself onto another carrier. It cannot mark a hand-made printer as seen and selected. The model also pulls in view-model namespaces it should not depend on. The manual-printer flow needs these behaviours in the model so they work the same everywhere.

The carrier currently stores a Printer plus its own saved fields, such as PrinterGuid and IsChecked, and compares carriers by ConnectionHash. It has no notion of "shared" and no way to move its non-printer state to another carrier. That is probably why manual-printer code elsewhere reaches into it, and why this file still imports the ManualPrinters view-model namespaces and an unused NetworkConnection alias. I want the carrier to own this logic and to drop those imports. The other files that depend on the view models will need their own imports cleaned up.

IsShared will simply mirror IsReadyToUse, marked JsonIgnore so it is never persisted. For copying state, I'll serialize an anonymous object holding only PrinterGuid and IsChecked. The other carrier populates itself from that JSON with JsonConvert.PopulateObject. This copies only the remainder, so the target keeps its own Printer, which is the point when one printer replaces another. A full clone would not do that. A null or empty string must be a no-op, so a caller with nothing saved leaves the carrier untouched. A third method sets IsAvailable and IsChecked to true, because a printer entered by hand counts as seen and selected without discovery. Tests should check four things. A round trip carries PrinterGuid and IsChecked but not Printer. An empty string changes nothing. The extra-values call sets both flags. IsShared follows IsReadyToUse.